When the camera looks away from the ground, RenderTools.screenToWorld throws, because the cursor ray never meets the z = 0 plane. It should return a usable point, the start of the cursor ray, so that cursor-driven code keeps running whenever the camera faces upward or level.

screenToWorld builds a cursor ray, intersects it with a Plane whose normal is Vector3.UnitZ and whose distance is 0, and takes .Value from the nullable result. Intersects returns null when the ray is parallel to that plane or points away from it, so .Value throws. This is easy to hit with a camera that can rotate freely. I would rather not add an explicit null branch or throw a clearer exception. The simplest fallback is GetValueOrDefault, which gives a distance of 0, so the returned point is mouseRay.Position, the ray's start on the near plane. That keeps the return type a plain Vector3, and callers need no changes. I also need to update the comment, which currently says the call throws.

For the test, after the existing checks I rotate the active camera by π around X so it faces away from the ground and advance one frame. Then I compute CalculateCursorRay at the screen centre and assert that screenToWorld returns the ray's Position. This pins down the fallback and shows that the call no longer throws.